The shared widget helpers have been renamed. `W.Text` now takes `bold:` instead of `semibold:`. `W.State` now takes `primary:` for its main button and `id:` for its automation id, replacing the old `action:`/`retry:` and `automationId:`. The inspector's Files panel still uses the old argument names, so it no longer builds. The panel should compile again against the new helper signatures. It should look and behave exactly as before, keeping the same headings, "Try Again" button and automation ids that UI tests depend on.

The inspector Files panel builds its states through the `W` helpers. The no-folder fallback calls `W.State` with `automationId: "inspector.files.none"`. The page header shows the folder name through `W.Text(..., 14, semibold: true)`. The listing body shows a failure state with an `action:` tuple for "Try Again" wired to `_flow.Retry()`, and an empty-folder state. Both of those use `automationId: "workspace.state"`. The helper's parameter names have changed underneath these calls: the emphasis flag is now `bold`, the main button is `primary` alongside `secondary`, and the automation id is `id`. The named arguments here therefore no longer resolve. Other pages such as `WorkspaceListPage` are being moved to the same names in the same sweep.

The fix is only to rename the arguments at each call site. The values stay the same: the "Try Again" label and retry callback, the glyph names, the titles and bodies, and the automation id strings. I could switch these calls to positional arguments, but named arguments keep the optional parameters readable, and they match how the other pages call the helpers. I am assuming `bold` renders at the same weight `semibold` did. That is worth a quick look at the helper so the header doesn't get visibly heavier.

After the edit, the file should compile with no leftover `semibold:`, `automationId:` or `action:` arguments. A UI test should still find `inspector.files.none` when the chat has no folder. It should also find `workspace.state` on both the failure and empty-folder states, and pressing Try Again should still call the flow's retry.